In the event match lobby, tapping a match's ranking button sends the ranking request, but nothing appears when the answer arrives. Players never see the ranked players' rows (name, level, score, points) or their own row. The ranking should open as a page over the lobby and be closable, and the lobby should stay in place underneath it.

Today the ranking answer handler in CNetwork only calls EventMatchManager.MakeCompetitionRanking and stops there. SceneMainMenu's UIEvent has no branch for a ranking, so UI_EventMatchRankingPage is never built. I plan to have the handler raise RANKMATCHRANKPOPUPBG once the ranking is made. SceneMainMenu then creates the page on the canvas, CENTER_TOP, at 0, 87 with size 900×500, but only if no instance exists yet. That guard stops repeated answers from stacking pages. The page itself needs a close button, so I'll add UI_EventMatchRankingCloseBtn to it.

There is one catch. The lobby rebuilds on EVENTMATCHLOBY by clearing the UIManager and destroying everything on the canvas. Its existing comment says the entry button raises that event after opening its popup, and the ranking button probably does the same. So I'll extend the lobby's guard to skip the rebuild while a ranking page is open, the same way it already skips for UI_EventMatchEntryPopupBG. Otherwise the new page would be wiped out. The job18 test should check that the rows from answers.txt appear on screen after the ranking answer, and that the entry popup still shows the tournament's tee and holes afterwards.